When I change a logger's level, maximum file size or number of rollback backups in the log settings grid and press OK, the saved log4net configuration does not reliably get the value I just entered. This shows up under Mono in particular. Whatever the user picks or types in those cells should be what gets written when OK is pressed, so the dialog can be trusted.

The handler fires per cell with e.ColumnIndex and e.FormattedValue. For column 1 it casts dg.CurrentCell to DataGridViewComboBoxCell, calls CommitEdit if the cell is dirty, and passes (string)dropDown.Value to UpdateLogLevel. Columns 2 and 3 do the same with a DataGridViewTextBoxCell before calling UpdateMaximumFileSize or UpdateMaxSizeRollBackups. The whole approach rests on the idea that CommitEdit makes the cell's Value hold the new entry while the handler runs. That does not hold reliably, probably least of all under Mono, so the old value gets saved. For the level column there is a second issue: the items appear to be KeyValuePair<string, string>, and the level to save is the Key, not whatever the cell's Value happens to contain.

Rather than trust the cell, I'll read what the user actually entered. For the text columns that is e.FormattedValue. For the level column it is dg.EditingControl as a ComboBox, taking the Key of its SelectedItem. I'll keep the CommitEdit calls. One point still needs a look: if EditingControl is null, or nothing is selected when the handler fires, the level path fails. The existing tests call the Update methods directly, so they never exercise this. A test should show the window, edit real cells through BeginEdit, the editing control and EndEdit, including the Mono case where a first level edit ends at once, then press OK and assert the written level, maximumFileSize and maxSizeRollBackups.